The select-box form has some misleading local variable names in the code that saves its settings and in the range-selection helpers. A string that holds a worksheet name is called `wb`, as if it were a workbook. The joined exclude lists are called `arr`, though they are strings. The saved combo text is called `v`. Anyone reading or maintaining this code has to stop and work out what these variables mean, and that invites mistakes. Please give these locals names that say what they hold, with no change to behaviour or to the values written to the registry.

There are three branches in the settings-saving method that save an exclude list, one each for the range, worksheet and named-range options. Each one joins its exclude list (`lstExcludeRange`, `lstExcludeSheet` or `lstExcludeNamedRange`) with "|" into a local called `arr`, then writes it to the "exclude" value under `RegEdit.RegPathName_RibtoAM_SelectBox`. The name suggests an array, but the value is a single delimited string. I'll call it `strExclude` in all three branches so they read alike. The `str` prefix matches how `strDefault` and the "strSheet"/"strRange" registry keys are already named nearby.

In `BtnSelectRange_Click` and `CheckRange`, `wb` holds `cbxWorksheet0.Text`. That is a sheet name, and it is passed to `connect.SelectRange(workbook, wb, rngSelection)` right beside a real `workbook` variable. It also indexes `workbook?.Worksheets[wb]`, so `wb` reads like a workbook handle when it is really a string key. I'll rename it to `strSheetName`. The root problem is only readability; nothing is functionally wrong.

In `CheckRange`, `v` keeps the current `cbxDefault0.Text` before the items are cleared and rebuilt from the cells, and it is put back afterwards. `strOldDefault` says what it is for: keeping the user's default across the refresh. I'll leave `r`, `s` and `rng` as they are. They are short but local to their lines, and renaming them would widen the edit without much gain.

I considered moving the repeated join-and-SetValue pair into a helper, since it appears three times. That would change the structure, not just names, and the task is only about clarity of naming, so I'll keep each branch as it is. I'll also leave the registry key names themselves alone ("exclude", "strDefault", "nAction" versus "action"). Changing them would break settings already stored on users' machines, even though "nAction" and "action" look inconsistent.

Edge cases: every rename is inside a method, and each variable is declared in its own branch block, so the new names can't clash across branches. I still need to check that nothing else in those scopes already declares `strSheetName`, `strExclude` or `strOldDefault`, such as a field that a local would shadow. The compiler will catch duplicates in the same scope, but shadowing a field would compile silently. The values and the order of operations stay the same: `strSheetName == ""` still falls back to `ActiveSheet`, and the default text is still put back after the item rebuild.

No other code should need to change, since these are locals. For testing, there is no new logic, so the checks are about behaviour staying the same. Saving with each of the three option buttons should still write the same "|"-joined exclude string. Selecting a range with an empty sheet name should still use the active sheet. After `CheckRange` rebuilds `cbxDefault0.Items`, the previously typed default text should still be there. A clean build plus a manual pass through the form should be enough.